After a record is saved with a changed SyMat or WyrCen, the cached key is not refreshed. A second save of the same object then targets the old key and misses the row. Repeated saves should keep finding the row they just wrote.

The update path builds a SET list from the dirty columns. It runs an UPDATE whose WHERE clause uses @KeySyMat and @KeyWyrCen, which come from the key captured when the record was read or inserted (identitySyMat and its WyrCen counterpart). That is correct for the first save. But if SyMat or WyrCen was edited, the row in the table now carries the new values while the cached identity still holds the old ones. A later edit and save on the same object would match no row, or possibly a different row that now has the old key. The fix is to refresh the cached identity right after a successful Execute, using the existing UpdateIdentity that the read and insert paths probably already use. That is better than re-reading the whole row.

I put the call inside the setList.Length > 0 branch, so an unchanged record still sends nothing and keeps its identity. If Execute throws, the identity is not touched, which is what I want. I also update the comment on identitySyMat to say "read, inserted or updated" and the one on the WHERE clause to say "read, insert or last update". A test should load a record, change SyMat, save, change another column, save again, and check that the second save lands on the renamed row.